A RecognitionLogatomeInfo created with the full constructor (logatome type, level info, offset info, item type, volume level type, number of presentations) does not behave like one made with the default constructor. Its level and offset wrappers are never set up. Cloning an instance also leaves the copy tied to the original: it shares the original's change subscribers and wrappers. Each instance should work on its own, however it was created.

The parameterless constructor builds LevelInfoWrapper and OffsetInfoWrapper as ScalarContinuousValueInfoWrapper instances bound to `this`, using __levelInfoPropertyName and __offsetInfoPropertyName. The parameterised constructor only assigns fields and never chains to it, so those wrappers are probably null on objects built that way. The simplest fix is to chain with `: this()`. That runs the default initialisation first, and then the fields are assigned as they are now. I still need to check that nothing else in the parameterless constructor overwrites state in a way that matters.

Clone uses MemberwiseClone, which copies the PropertyChanged delegate and the wrapper references. The clone would then raise events to the original's listeners, and its wrappers would still point at the original object. I set clone.PropertyChanged to null and build fresh wrappers bound to the clone. I rebuild them directly instead of calling a constructor, because MemberwiseClone skips constructors. _levelInfo and _offsetInfo stay shared references. Tests should check that wrappers are non-null after the full constructor, that a clone's wrappers are distinct from the original's and refer to the clone, and that changing the clone does not notify the original's subscribers.